In the SettingsTests class, several test methods sit directly against the closing brace of the method before them, with no blank line between them. Most of the file separates tests with a blank line, so these spots look cramped and are easy to misread as one block when scanning. The tests should be spaced consistently throughout the class, with no change to what any test does.

The class holds many [Fact] and [Theory] tests. In a few places a closing brace is followed at once by the next test's comment or attribute. This happens before the Cancel/Default theory, before TheMarkerEffectBoxIsEnabledOnlyWithTheAnimationBox, before the slider press-and-drag test with its two comment lines, before WithoutACameraTheVideoTabSaysSoAndOffersTheWideModes, and before TheInSceneMenuOpensTheWindowOnTheCommonTab. Elsewhere the file uses a blank line between members, so these gaps are plain inconsistencies. They are not meant to group anything. The fix is one empty line after each of those closing braces and nothing else.

I keep the comments attached to the tests they describe. The blank line goes above the comment, not between the comment and the attribute, because those comments explain the test that follows. I leave assertions, names and attributes as they are. Running a formatter over the whole file would also do this, but it might re-wrap or reorder other things and make the change harder to review. Since only whitespace changes, behaviour cannot change, and no new test is needed. The existing suite should still compile and pass.